The strongly typed reference getters, the ones ending in _Typed such as rf_BILLID_Typed, rf_STOREID_Typed and rf_FinlID_Typed, throw a NullReferenceException when the reference is empty. In that case the lookup gives null, and the getter dereferences it anyway. Callers cannot simply read a typed reference and check the result. They have to test the untyped reference first, or catch the exception. Reading an unset typed reference should return null, the same as the untyped property, so that optional links are easy to handle. The same fix is wanted across all generated OMS entity classes that use this getter pattern.

Each typed getter in this class calls GetReferenceValue with the column name, such as "rf_BILLID", "rf_RECIPEID", "rf_STOREID", "rf_CLSID", "rf_StoredLSID" or "rf_FinlID". It then builds a new wrapper of the target type, such as OMS.Bills, OMS.Store or OMS.Finl, from docObj.DocObjSet and docObj.DataRow. When a link is unset and GetReferenceValue returns null, the getter reads DocObjSet from that null and throws. The untyped rf_* property returns the DocObjInstance as it is, so only the typed accessors break on an empty reference.

The smallest fix is to check docObj for null in each getter and return null before building the wrapper. I prefer this to making the wrapper constructors accept a null instance. A wrapper around nothing would look like a real object, and callers could not tell an empty link from a set one. I also don't want to throw a clearer exception, because the aim is for an empty link to be a normal value. The existing comments in the sibling classes describe the current throwing behaviour. Where I change a getter, those comments need to say instead that it returns null.

I am leaving the setters alone. They call SetFieldValue with value.ID, so assigning null still throws, and the comment near rf_BILLID says so. Clearing a reference through the typed setter is a separate question. Each read still builds a fresh wrapper, so two reads give two objects over the same row. Callers must not depend on reference equality, and a null check is the right way to tell an empty link. This class has other typed getters outside the ones I am touching, and the same pattern runs through the other OMS entity classes (Store, CLS, APU, reestr_StoredLS, Tender, LPU, Person, MKB, OKATO and more). All of them need the same null check so the behaviour is consistent. I still need to look at any remaining generated classes I haven't reached.

A test should build an entity whose reference column is empty. It should assert that the _Typed getter returns null and does not throw. It should also assert that when the reference is set, the getter returns a wrapper with the same DocObjSet and DataRow as the untyped rf_* property.